In the model preview screen, the calls that control how the previewed model behaves have names that say nothing about what they do. One takes a bare boolean "flag" on the preview entity, and the other sets a "level state" on its node every frame from the camera's facing. Anyone reading the screen has to dig into other classes to learn that these make the preview model turn with the camera. I want these operations named for what they actually do, so the screen explains itself. No behaviour should change.

The screen calls `SetModelEntityFlag` on `mPreviewEntity` in several places. It passes true only when `mSelectedSpinListItem == 6` and `menu.Selected` is between 0 and 2 inclusive, and passes false when the user backs out to the main menu. Every frame, `Update` calls `GetEntityNode().SetLevelState(GetPlayerFacing())`, and the nearby comment says the node's state follows the camera's facing quadrant. Taken together, the flag means "this model turns with the camera" and the per-frame call turns the node to match the current quadrant. Neither name says so. "Flag" is generic, and "level state" reads as if it were about game levels.

The cause is naming, not logic, so I am doing a pure rename: `SetModelEntityFlag` becomes `SetTurnsWithCamera`, and `SetLevelState` becomes `TurnToQuadrant`. I considered stopping at extra comments at each call site, since the file already uses comments to explain the ordering. But that repeats the explanation in five places and leaves the misleading name on the API. I also considered splitting the long condition into a named local or helper. That is a reasonable later cleanup, but it is a separate change, and I want this one limited to names so it is obviously behaviour-neutral.

Every argument and every call order stays exactly as it is. The flag is still set before `AddModelEntity`, which the existing comment says matters because the new model must get the flag as it is added. It is still cleared before `AddModelEntity(null)` on the back path, and `TurnToQuadrant` still runs before `mScene.Update`. The member declarations must change with the call sites. They probably live on the preview entity's class and on whatever type `GetEntityNode` returns, and any other callers across the project need renaming too. I still need to search the project for remaining uses of the old names, including reflection or string-based lookups, before I rely on the compiler alone.

Because nothing should behave differently, a test should pin down the existing contract under the new names. Selecting list 6 with items 0, 1 or 2 should leave the preview set to turn with the camera, and other lists or items, or list 6 with selection 3, should not. Returning to the main menu should clear it. The node's state after an update should match the facing quadrant passed in. If such tests already exist against the old names, updating them and seeing them pass unchanged is the main check.